The Store integration stops compiling once the project contains a namespace or type named `Windows` that is visible from this class, which is probably what the accompanying changes introduce. The bare `Windows.Services.Store` and `Windows.Foundation` references in `StoreLicense` then bind to our own `Windows` instead of the platform API. The result is build errors in code whose behaviour has not changed. These references need to resolve to the platform types no matter what names the project defines, so the class builds again and keeps working as before.

Right now `StoreLicense` names every platform type by its dotted path starting with `Windows`. That covers the `_watched` field, the `StoreContext.GetDefault()` calls in the license query, the purchase and the watch paths, the `StorePurchaseStatus` constants in the `is ... or ...` pattern, and the `TypedEventHandler` delegate. C# resolves the first identifier of such a name by walking outward through the enclosing namespaces before it reaches the global one. So once some enclosing namespace has a member called `Windows`, lookup stops there and the rest of the path fails. The other files in this change probably add such a namespace, so I need to check exactly where it lands relative to this class's namespace.

The fix that changes nothing else is to anchor each reference with `global::`, so lookup starts at the root. I could add a file-level `using` or an alias such as `using WinStore = Windows.Services.Store;` at the top of the file. Top-level directives are resolved in the global scope, so that would also work. But it adds names that could collide with other types here, and it splits the fully-qualified style the file already uses. Renaming our new `Windows` namespace would spread the work into other files and only moves the risk elsewhere. So I'm keeping explicit qualification.

I have to catch every occurrence, including the generic arguments of `TypedEventHandler<StoreContext, object>` and both pattern constants, and the `Windows.Foundation` reference as well as the `Windows.Services.Store` ones. The license and purchase logic must stay untouched. I should also search the rest of the project for other unanchored `Windows.` references that could hit the same clash. The real check is that the project compiles with the new namespace present. A simple guard against regressions is to look for bare `Windows.` prefixes in this file.